The project does not build cleanly. The device-change event type and its delegate are declared several times with clashing shapes, and the join/create meeting view compares the aspect-ratio setting against a value the setting's enum does not have. Everything should agree on one definition so it compiles.

Right now `DeviceSelectChanged` exists in three places and `DeviceType` in two. `JMSetting`'s file has an internal enum and delegate. The device settings window's namespace has a public copy. `SettingWindow` declares a parameterless `DeviceSelectChanged` in the same `Settings` namespace as `JMSetting`'s, so the two clash. I plan to keep a single public definition in the `Settings` namespace and delete the other copies. `JMSetting`'s file and `SettingWindow` then stop declaring it, and the device window imports `SelmeVex.Src.Settings` instead. I still need to check every other subscriber and raiser against the two-argument signature.

`JoinOrCreateMeetingView` has two problems. It assigns to `JMSetting.Shard().DeviceChanged` via `Delegate.Combine`, which an event does not allow from outside its class, so it should use `+=`. It also compares `AspectRatio` to `CameraAspectRatio.Original`. Rather than widen the enum's distinct values, I can add `Auto` and `Original` as aliases of `Width16Height9`. Because they are aliases, any check against `Original` or `Auto` also matches a plain 16:9 setting. A test should record which underlying value each name has and what `ChangeVideoHeightAndWidth` does for each stored setting.